The ChangeScreen, Confirm and status interfaces used by the scan message converters now live in the shared general-browser sequence library. The scan library has its own copies, and those types no longer match what callers pass. Every MessageScan version's ToReqMessage should accept the shared ReqChangeScreen type, so the versions stay consistent and compile against the shared library.

Right now this V4_12 converter's ToReqMessage takes L.ReqChangeScreenNS.ReqChangeScreen, an alias that probably points at the scan library's own IF namespace. The other versions use similar scan-local forms: V4_9 and V4_5 use IF., V4_10 uses SdkSqIF, V3_6 uses SeqIF, and V3_5 uses a using alias. Callers now build the general-browser type, so the parameter has to move to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqChangeScreenNS.ReqChangeScreen. I'll write it fully qualified instead of re-pointing the L alias. Alias L may still serve other types in this file, and the full name makes the source library obvious.

The body uses a parameterTable of XPath pairs whose source paths probably start with the type name. If the shared type is also named ReqChangeScreen, the rows can stay as they are, but I still need to check that its member names match. Any generic CopyTo call that names the input type, as the one in V3_1 does, has to follow too. A test should run each version's ToReqMessage with a shared-library ReqChangeScreen and check that the mapped fields arrive in AppReqExtChangeScreen.